The compass appears in the game HUD even when the player has no compass chip. Once any window (such as the inventory) opens and closes, the compass comes back regardless of the chip. It should show only when the compass chip is owned, and hide while a window is open. Separately, the hover highlight used during a build's fade has no material assigned, so it needs its asset.

Today Hud.Build adds CanvasCompass to the shared handlers object and puts its RawImage as a plain "Compass" child of the HUD. The window code lists "Compass" in toHideWhenInWindow, so it deactivates and then reactivates that very object. I suspect that is why it overrides whatever CanvasCompass decided from the chip. Without the chip it still reappears after CloseUi. The fix I want is to give the compass its own canvas, "CompassCanvas", tagged "Manager" (probably so it is looked up like the other managers), with CanvasCompass on that canvas and the RawImage under it. Window hiding then toggles the canvas while the chip logic governs the image inside, so the two no longer fight. The hidden-in-window name becomes "CompassCanvas". Renaming alone would not help, because the window code would still force the image back on. I also set visuals.hoverMinableMaterial from Art/HoverMinable, since GhostFx keeps a "Hover" material during a build's fade.

Wire can create children for fields that a build later sets itself. Scenes should drop those stray children, the way a saved scene never held them, so scene registrations get wrapped accordingly. The test should open a creative save without the chip and check that "where Compass" finds nothing, both before and after a window closes. With the chip, it should find the compass, find nothing while the map is open, and find it again afterwards.